The in-match test that fights an AI only checks that one attack lands. It moves to the AI's field by the minimap, searches until a battle starts, attacks once, and passes as soon as anyone else on the field loses health or the player dies. That leaves the rest of the fight untested: keeping up with an AI that moves, fighting it until it dies, and taking loot from its corpse. The test should follow the fight to the AI's death, then take the AI's single carried item from the corpse screen and confirm the item ends up in the player's bag.

Right now the test taps the field command and the AI's minimap cell, waits until me.Field equals ai.Field and the place label shows the field name, then searches until gameStatus is Battle. It sums the health of every other fighter and monster on the field and taps the combat button once. It accepts either a drop in that sum or me.Dead. That shows an exchange happened. It does not show that an AI can be killed or that its body can be looted, and a player death still counts as a pass.

The AI moves now and then, so one search followed by one attack cannot be stretched into a full fight. I want a bounded loop of at most 60 rounds that stops once ai.Dead is true. Each round checks for battle first. Outside battle, if the AI has moved to another field, I retarget it through the minimap. Otherwise I tap the combat button when in battle, or the search collider when not. Each round ends with "wait 4". This is simpler than chaining Until calls for each phase, because the AI can leave between phases. The round limit keeps a stuck fight from hanging the run.

So that dice rolls cannot end the test early, I set me.Hp and MaxHp to 5000 first. After the loop I assert ai.Dead. I read the "fic" of the AI's single bag entry; Single() also pins down that the AI carries exactly one item. Then I wait for the corpse UI to show Inven_01, tap that slot and buttonGet, and wait until my bag holds an item with the same fic. The method name should change to say the fight goes to the death and the body is looted.